Textbooks whose PageDirection is "2" have a second reading direction, but the reader only ever pages through the main direction. Readers need to toggle between the two directions without losing their place, so the page they are on maps to its counterpart in the other direction.

Today the controller's ALLPage always returns PageModelManager.ALLPage. Every navigation bound (first, next, last, goto) checks against that main list, so sub-direction pages can't be reached. I'll keep one set of navigation methods and let ALLPage return whichever list the current direction uses. That way next, last and goto work in the sub direction without duplicating each one. Moving between directions follows PageMapList. Main page i goes to the sub page whose PageID is PageMapList[i-1]. A -1 entry falls back to the nearest earlier mapped entry. Going back lands on the first main page that maps to the current sub page. The view also has to change: it uses ALLPage.Count for the page count and binds the contents list to the direction's articles.

The test should pin down this round trip on a small map such as "2 -1 3":
- From main page 1, the switch shows sub page 2, and the next move shows sub page 3.
- A further next from the end of the two-page sub list fires no event.
- Switching back lands on main page 3.
- Going to main page 2 and switching uses the -1 fallback and shows sub page 2 again.
- ALLPage.Count ends at 2, which confirms it reports the active direction's list.

Recording the direction along with each PageChanged event makes each step visible.